The internal class that pairs a numbering instance with its abstract numbering definition and tracks a paragraph's current level is still called LogicalFileChart. That name no longer matches what the rest of the code calls this type. I want the class renamed everywhere it appears, with its behaviour left exactly as it is. Every reference should then agree, and the build should stay consistent while the other files move over to the new name.

The class keeps a NumberingInstance and an AbstractNum, and it tracks a level index where -1 means no level has been chosen yet. Its static Merge combines two charts: over the same definition the deeper level wins and a tie keeps the first. ChangeLevelIndex builds a fresh chart over the same instance and definition, sets CurrentLevelIndex to the given value, and recomputes FirstLevelIndex as the lowest level present, or int.MaxValue when none has an index. Inside the file, the type name appears in the class declaration, the constructor, the Merge signature, the return type and constructor call in ChangeLevelIndex, and the qualified static call to RemoveFirstLineIfShiftedOnLeftForSelectedText. All of these have to change together, or the file will not compile.

I could leave a thin subclass or an alias under the old name so callers could move over gradually. The class is internal, though, and its callers change alongside it, so a plain rename is simpler and leaves no second name behind. Other files that construct the class, call Merge, or name it in signatures still need a look to be sure none is missed. Nothing about the logic changes. A test should confirm that Merge keeps the deeper level, keeps the first on a tie, and still handles a null original. It should also confirm that ChangeLevelIndex still yields int.MaxValue for FirstLevelIndex when no level carries an index.